Each MajIC object class (Table, the element panel class, the SQL instruction) hand-builds its own dirty-tracking signature. Parents must remember to append child signatures and re-mark children as saved. The change-tracking rules should live in one place, so a new parent or child type cannot silently miss changes.

Today every subclass of ObjetMajIC overrides Signature. Parents like Table and the element class join their own fields with the ObjectId and Signature of each child, and they also override MarquerEnregistre to forward the call to their children before calling the base. That duplication is fragile. If a parent forgets either half, child edits stop dirtying it, or children stay dirty after a save. I would rather the base class own it. Subclasses supply only Champs for their own fields and expose their children through an Enfants property, which is empty by default. The base then builds Signature privately from Champs plus the children's ids and signatures, recursively. MarquerEnregistre becomes non-overridable and walks Enfants first.

The instruction class becomes a pure leaf that overrides only Champs. SaveToDatabase in the element class should collect children through Enfants instead of naming InstructionsSql. A test should check two things. Editing an instruction dirties its table and element. Marking the element saved clears every level.